When the player returns after the doubled-production upgrade has ended, the offline gold bonus can come out far too small or even negative, taking gold away. Time after the doubling should count at single rate without taking back more than was paid.

Right now, if `atual` is later than `terminoDobraProducao`, `difHoras` is every second since the doubling ended. `valorDobraProducao` then removes half of `savedGPS` for each of those seconds. But `value`, the amount being paid, probably covers only a limited stretch of offline time. A player away for days after a short boost loses far more than `value` holds, and `AddGold` then receives a negative amount and the popup shows it. The cause is that the deduction counts seconds that were never paid for.

I will cap `difHoras` at the seconds the payment covers, which is `value / savedGPS`. With that cap, the doubling deduction is at most half of `value`, so only the elf `desconto` can still push the total below zero. I will update the comment to match. A zero `savedGPS` makes that division degenerate, so that path still needs a look. A test should check that a long absence after the doubling ended still pays at least half of `value`.